On the California Schedule K-1 partner page, the partner's entity type list comes up empty. The page requires that choice, and it must be made first, so nobody can finish or save a K-1. The list should offer the K-1's entity types.

Nothing fills cboSchk1PartTypeEntity with items, so the user has nothing to choose from. The page requires the entity type and asks for it before anything else, so the K-1 is blocked at its first step. I'll fill it in the same partial constructor that already lays out dgvCASchdeulek1. Each type is stored by its number on the K-1: "1" for Individual through "11" for Disregarded entity. The value stays as the page's code probably expects, and the display text stays readable. The eleventh choice is the one that opens the disregarded entity's name and TIN fields, so its position matters. I'll use a loop over a name array, not eleven separate Add calls, so the numbering can't drift out of order.

The other pages' lists (KK date, SOS reason) are being filled in the same way. A test should choose each type by its display text and check that the saved value is its number. It should also check that choosing "Disregarded entity" saves "11" and enables the name and TIN fields.